The gunship's missile on stage 2-7 flies away from the spot it aims at, the mark above the house, instead of toward it. It should fly in a straight line at that mark. The existing test that spawns every enemy must keep passing once missiles aim there.

Today the missile in Bullet_Feikongting moves by calling Translate with bullet.right scaled by a negative speed. Translate works in the missile's own space, while its right axis is aimed at the target, so it flies off its aim line. I am fixing the movement so the missile flies along its own right axis toward the mark. A new battle action test pins this down on stage 2-7: it checks that the missile heads down and to the left, and that the slope of its path over half a second matches the slope toward the spot 4 units above ParameterManager.player.

That fix touches BattleTests too. The test that spawns every enemy, the gunship included, calls ToBattle(0, 0) before the stage starts, so no stage wave arrives in the middle. Once the stage has started, the missiles aim at ParameterManager.player, but that is probably not set yet at this point, so the gunship's missiles could fail or aim at nothing. I could start the stage instead, but then waves would mix with the spawned enemies, which this test avoids on purpose. So I assign ParameterManager.player the transform of the "Player" object, matching the started state, and update the comment to say why.